In WaitAndCalculateBotPoints, the loop flag is named as if it tracks whether the joker card is initialised. It is also set when the retry counter runs out, so the name misleads anyone reading the loop. Rename it to say what it really controls, with no change in behaviour.

The coroutine waits one second, then loops, waiting one more second on each pass. When _GamePlayManager.CardsManager.GetWildJokerCard() returns something, it builds a BotsCardData from the server response and sets IsjokerCardInititalise to true. Separately, counter goes up on each pass, and once it reaches maxCounter (10) the same flag is set to true so the loop stops. In that second case the joker card was never found, so the name says the opposite of what happened. The misspelling also makes the flag hard to search for.

A neutral name like isFinished fits both exits. I considered splitting the flag or adding a break, but either would change control flow, and I want a pure rename. The flag is local to this coroutine, so nothing else needs updating. No test is needed beyond confirming that the loop still ends on the joker-found path and after maxCounter passes.